Items dropped on the ground still look up gold and crystal through the old asset tables (DataAllAsset.Gold, DataAllAsset.Crystals) and the old Enum_ItemType values. The rest of the client now describes items with the protobuf ItemType and the item info kept by ItemManager. Ground drops should pick their type, data and icon from that same source, so they stay consistent with the rest of the item data.

Right now ItemDropOnGround picks a random entry from data.Diff and casts it to Enum_ItemType. For Gold it calls DataAllAsset.Gold.GetItem(_infoId, …), and for Crystal it calls DataAllAsset.Crystals.GetItem, then takes .Image for the sprite. Quality is Common for gold and Legendary for crystal. Other code is moving to ItemManager lookups (PopupReward, for instance, now uses ItemManager.defaultItems), so these branches should cast to ProtoBuf.ItemType instead, matching on VANG and PHA_LE. Both should fetch the info with ItemManager.itemInfos.TryGetValue(_infoId, …) and take the sprite from ResourceManager.IconItem, keyed by the info's itemType name. The cast now relies on the numbers in data.Diff lining up with the protobuf enum values rather than the old ones. That probably holds, but I still need to confirm it for the other cases in this switch.

I'm keeping the null checks on the looked-up data and on _visual, and the quality choices stay as they are. A miss in itemInfos leaves the data null, so it is skipped exactly as a miss was before. A test should show a VANG drop and a PHA_LE drop with a known _infoId each getting the IconItem sprite for their type. An unknown id should leave the sprite untouched, and _number should still show data.Diff[0].